Several scripts still subscribe to events through explicit UnityAction wrappers, cast Instantiate results to GameObject when they already are one, and cast Unity objects to bool. This noise makes the code harder to read. The cleanup should remove it and leave behaviour unchanged.

In ScreenBloodEffect.Start the player's health event onHealthChanged is subscribed by wrapping OnHealthChanged in a new UnityAction<Health, float, Projectile, Actor>. The only reason UnityEngine.Events is imported is to name that delegate type. AddListener already expects a UnityAction of the matching signature, and OnHealthChanged takes Health, float, Projectile and Actor. That means C# method group conversion builds the same delegate on its own. Passing the method directly removes the wrapper and the using directive, and the file still compiles. Subscribing happens in Start just as before, so the listener is registered at the same time.

The same cleanup is going into other scripts. BossActor's onEnterState and SaveGameVisual's button and prompt listeners lose their wrappers. BloodSplatter drops a redundant GameObject cast, because Instantiate of a GameObject already returns one. SaveGameManager drops its (bool) casts on LevelManager.Instance, because UnityEngine.Object converts to bool implicitly. A small number of scripts may still need UnityEngine.Events for other types, so each removed import should be checked against the whole file. Nothing here changes runtime behaviour. A quick manual check is enough: take damage and confirm the blood overlay still appears.